The item-selection UI hard-codes its magic numbers. It uses 99 for an empty equip slot, 2 as the luck value passed to the luck-based bonus roll, and Random.Range(0, 2) for choosing weapon versus skill. These literals are repeated across UI scripts and silently drift if the sentinel, the base luck or the set of item categories changes. They should come from one shared, named definition instead.

This script scans lstEquipTbl from the front for the first entry equal to 99 to find a blank slot. It rolls Random.Range(0, 100) against PasiveBuffAdd.BuffLuckUp(2) to decide whether to widen the selection to ADD_ITEM_SPACE. It casts Random.Range(0, 2) to Database.ITEM_ATTRI to pick a category. Each of these is a bare literal with the meaning only implied. The other UI scripts, such as UI_DrawEquipBuff and UI_DrawEquipWepon, repeat the same 99 and the same fixed table sizes, so one change to any value means hunting down every copy.

I'll compare against Common.NO_EQUIP_ID and pass Common.INIT_LUCK so the sentinel and the base luck live in one place. For the category roll I'll use (int)Database.ITEM_ATTRI.MAX as the exclusive upper bound rather than another constant. That way the range follows the enum itself and does not need separate upkeep. It depends on MAX being the last member and equal to the number of real categories, which still needs a check. If NO_EQUIP_ID is still 99, MAX is still 2 and INIT_LUCK is still 2, behaviour stays the same, and a test should pin that down: a blank slot is still detected, and the category roll only ever yields valid members.